The slot-screen tests never look at the Free Spin start screen. The JungleBeat music test spins into Free Spins and clicks "start" straight away, so nothing confirms that the screen the player sees is the machine's own: its background, the number of free spins it shows, and where that number and the start button sit. The TruBo info test also never checks that the race box stops taking clicks after the first click. Both behaviours need tests, so that a generic screen or a still-clickable box fails.

In the JungleBeat music test, the second Spin leads into Free Spins. The test then calls ClickAlert on FreeSpinStart with OnClickStart and goes straight on to the music checks. It never waits for the FreeSpinStart object to appear and never reads anything on it. If the game showed the wrong start screen, or drew the count in the wrong place, the test would still pass as long as the music changed. I want the test to show that the start screen is the machine's own, and I am putting that claim into the test's name.

After Spin, I step the engine until GameObject.Find("FreeSpinStart") returns something. I cap this at 600 steps, the same bounded-wait pattern the other tests use, so a missing screen fails instead of hanging the run. Then I run 0.5 seconds so the screen can settle before I read it. I assert that StartBG shows the FreeSpinStartBG sprite and that FreeSpinNum2 reads "2". I also pin the local positions: FreeSpinNum2 at (0, -40, -1) and StartBox at (0, -170, -1). I check what is on screen rather than the alert's data because the point is what the player sees, and that matches how the neighbouring popup tests now drive more of their steps through the screen. If the production side does not yet build the machine-specific screen, this is where it will show up, and it needs a look.

In the TruBo test, after the OnClickFirst click removes FirstObj, I also assert that the BoxCollider on TruBo/Info/RaceBox is disabled. A repeated click on the race box must not fire again while the badge is flying.